Fractional load positions such as "1.5" currently fall back to position 0 instead of being honoured. Also, a load whose end lies past the beam length throws an out-of-range error. Decimal positions should be accepted and truncated to whole units, and loads should stop at the beam's end rather than crash.

Right now StartPosition and EndPosition are read with int.TryParse. That parser rejects "2.5", so a fractional entry silently becomes 0 and the load starts or ends at the wrong slot. The fill loop runs from iStart+1 up to iEnd and writes into sArray, which has 1+(int)BeamLength slots. Any iEnd greater than BeamLength therefore indexes past the array. I'll parse both values as decimal and cast to int. That keeps the existing "truncate to whole units, failed parse gives zero" rule, and now it also covers fractional input. Rounding would change the established behaviour, so I'm not doing that.

For bounds, I'll clamp the loop. It starts at no lower than 1 and stops before sArray.Length, so over-long loads just end at BeamLength. A negative start then can't index below zero either. The FLW view model has the same parsing and loop pattern, so it needs the same treatment. Tests should cover "1.5"/"3.7" mapping to slots 2–3, an end beyond BeamLength filling only through BeamLength without throwing, and a negative start.